The solution-editing controls for installations and lines name the same kind of improvement in different ways. Depending on the control, the withstand-voltage improvement is called "TensioneTenutaImpiantoDaElettronica", "ImpiantoTensioneTenuta" or "MiglioriaImpiantoTensioneTenuta", and the SPD, line-association and protection types vary the same way. That makes it hard to tell whether two controls record the same improvement, and whether one control's lookup finds an entry another control created. Every control should use one consistent set of improvement type names, so each kind of change is recorded and found the same way everywhere.

When the user saves edits, this control compares the combo values with the current installation and line. For each difference it records an improvement on the solution. A new withstand voltage (`TensioneTenuta`) goes through `AddMiglioriaImpianto` with `TensioneTenutaImpiantoDaElettronica`. A new installation SPD type uses `TipoSPDImpiantoDaElettronica`. A new line protection goes through `AddMiglioriaLinea` with `ProtezioniLineaDaElettronica`. Each result is cast with `as` to the matching class and its value is set. For the installation–line association and the line protection measures, the control does not always add a new entry. It searches `soluzione.Migliorie` by `TipoMiglioria` (`AssociazioneLineaImpianto` or `ProtezioniLineaDaMisure`) and then by Id, so repeated saves update one entry.

The sibling controls in `Applicazione.UserControls.V6.Soluzioni` do the same work but name the same concepts differently: `ImpiantoTipoSPD`, `LineaImpianto`, `ImpiantoLinea`, `MiglioriaImpiantoLinea`, `LineaProtezioni`, `MiglioriaLineaProtezione`, `LineaSPD`, `LineaTipoSPD`. That many names for a handful of improvement kinds makes the type enum hard to trust. The worst part is the lookup-or-create paths. If the name one control searches for is not the value another control used when creating the entry, the search misses it and a second association or measures entry is added for the same installation or line. I can't tell from these controls alone whether the old names were aliases of shared values or separate values. Either way, one name per concept removes the doubt.

So I am settling on one scheme, subject first and then attribute: `IMPIANTO_TENSIONETENUTA`, `IMPIANTO_SPD`, `IMPIANTO_LINEA`, `LINEA_PROTEZIONI`, `LINEA_MISUREPROTEZIONE`, and `LINEA_SPD` where a control handles the line's SPD. I prefer this to picking one control's existing names and making the rest conform. None of the current spellings is clearly canonical, and suffixes like "DaElettronica" or "DaMisure" seem to describe where the data came from, not what the improvement is. Adding a translation layer would keep the confusion in place. A plain rename leaves the logic of each control alone: same comparisons, same `as` casts, same Id-based reuse.

Every control that references `Miglioria.TipiMiglioria` has to move to the new names in the same change, or the build breaks. That covers this control, `CtrlSoluzioneRZImpianto`, and the other soluzione controls. Anything else that switches on these values, probably the factory behind `AddMiglioriaImpianto` and `AddMiglioriaLinea`, and any persistence that stores the type, still needs a look. Saved solutions must keep loading with the right type. If the enum stores numbers, their values must not shift.

The `as` casts are the fragile edge. If a renamed member ended up mapped to a different class in the factory, `as` would return null, and the next property assignment would throw a NullReferenceException instead of failing clearly. The two lookup paths depend on creation and search using the same member. Here the association search now uses `IMPIANTO_LINEA`, the same as the other controls. The measures search uses `LINEA_MISUREPROTEZIONE`, which should match whatever the entry is created with on its `Add` path.

A test should save each kind of change through this control. It should check that the improvement added has the expected `TipoMiglioria` and concrete class, and that the installation or line takes its value back from it. It should also save twice in a row and confirm that only one `MiglioriaImpiantoLinea` exists per installation Id and one `MiglioriaLineaMisureProtezioni` per line Id. Finally, it should check that an association created from one control is found by another, instead of being added again.